The transfer layer cannot express recovering a device that no longer starts properly, a direct connection that bypasses the WinCE/Smart distinction and the confirmation prompts, or a result that reports whether the device is in initiative or surveillance mode. These cases are needed to support device recovery.

Today the transfer enums stop at NTPSetting = 14 for the operation kind, ConfirmationWarning = 2 for the prompt style, WinCE = 0 and Smart = 1 for the target, and Success = 1 and Fail = 2 for the outcome. One comment says the outcome is a stored or compared value, so the existing numbers probably travel outside the process and must not shift. That is why I append the new members at the end with implicit values: an unbrick operation after NTPSetting (15), a direct mode after ConfirmationWarning (3), a direct target after Smart (2), and two mode-reporting results after Fail (3 and 4). Reordering or inserting members earlier would silently renumber persisted data.

The new members do nothing by themselves. Every switch or lookup over these enums elsewhere, including the code that maps results to messages, the transfer dispatch and any code that chooses between WinCE and Smart, still needs a look so that the new values are not dropped into a default or failure branch. A test should pin the numeric values of the old and new members, so that a later edit cannot renumber them, and check that each consumer handles the new cases on purpose.